The production test deletes the second valve finished-good for a sales order, but it only checks that the delete returns No Content. It never confirms what is left. The test should prove that afterwards exactly one valve remains for that sales order and that it is the original valve.

Right now the test in ProductionTests creates valves for a sales order and checks that offers are blocked. It then calls DELETE on /api/valve-fg/{id} for valves[1] and asserts only that the status is NoContent. A 204 shows the endpoint accepted the request. It does not show that the right row went away, or that the other valve was left alone. If the delete removed the wrong record, or removed nothing, this test would still pass.

So right after the delete I'll query /api/valve-fg?salesOrderId={so.Id}, read the body as a list of ValveFgDto, and assert it holds a single entry whose Id equals valve.Id. Using Single() with the Id comparison checks two things at once: the list has exactly one item, and that item is the kept valve. That is stricter than only comparing counts. The existing Read helper covers deserialisation, so nothing else in the test needs to change.